When an IPO stage teaser's alert or "ready" panel closes while the player is on the portfolio, the portfolio's music does not resume. After each such panel, the portfolio track should play again, so that the screen keeps its own music.

The tutorial jobs test currently sets up IPOs for types 2 and 3, builds a ChickletStageTeaser, and taps through its alert and ready flow. It never switches to the portfolio context, so it only checks that no panel is left open, that AchievementChecker.ShowToast is set, and that PlayerLoop.LastError is null. Nothing in it covers what the MusicPlayer plays once the panels close. The cause probably lies in how the teaser panels or the portfolio context hand the music back, and I still need to look at that. The fix belongs in the game code, not in the test, because the context should own its own track.

In the test, I call Game.Singleton.toContext("ContextPortfolio") before the teaser is created, so the panels open on the portfolio. After the last panel closes, I assert that the MusicPlayer's AudioSource clip is named "portfolio". This pins the final state only, even though the behaviour should hold after each of the two panels. The economy test adds IpoAwayPayer to the third context by hand. If the portfolio context now carries that component itself, as seems likely, the manual add goes so it doesn't attach a second one.